Most of the small switches on the mixer window do nothing when clicked. The labels beside each level slider (the volume strip, main L/R, the surround and centre sends, echo and reverb, and the LIMIT VOL pair) should work as mute buttons. The first click silences that channel and greys the label. The next click restores the slider's level and the label's colour. The two boxed on/off switches on the effect page should toggle as well. Clicking the caption beside each two-way choice on the main page should select the other option. Today users cannot do any of this from the panel.

This file is a block of empty handler shells, marked SHELLS / END SHELLS. The designer wires clicks on labels, buttons and radio buttons to these handlers, but every body is empty, so clicking does nothing and nothing goes to the device. Some of these handlers belong to the mute labels, the effect switches and the captions. The rest belong to the music select buttons, the radio groups, the phase labels and the DEQ buttons, and I am writing those in separate partial files of Main. So this file keeps only the mute logic, the two effect switches and the caption clicks. I will delete every other shell so that no handler is defined twice.

The mute behaviour already exists in label23_MouseDown. Mute sends 00 to the channel's address, greys the label and sets a flag. Unmute resends the slider's current value as two hex digits and restores the colour. I don't want twenty-six copies of that, so I will put it in one helper. The helper takes the label, the current flag, the address and the TrackBar, and returns the new flag. Each handler then becomes one line that stores the result in its existing field: musmute, effmute, micmute, surmute, cenmute and swmute for 01–06, and the main L/R, echo, reverb, surround and centre flags for the other sends. I still need to check that every one of those fields exists and starts at 0. An overload takes the "on" colour, because most labels use DarkRed but not all. I also need to confirm that saveMode resends slider values rather than a stored mute state, so that a muted channel is never saved as muted.

The LIMIT VOL labels (09 and 10) have no flag field. I don't want to add state, so the label colour serves as the state. If the colour is DarkGray the label counts as muted, and restoring it sets FromArgb(50,50,50). The result is ignored for these two. The risk is that the designer colour has to differ from DarkGray, which I will check.

The two effect switches, keys 13 and 5F, are different. They are plain 00/01 toggles, and DarkRed means on. Turning one off returns the label to SystemColors.WindowText. The effect presets write 00 to both keys, so any preset code that resets them should also reset the label colour. Otherwise a label can show DarkRed while the device holds 00. That still needs a look.

For the captions (label82, label27, label21), a click calls the other radio handler of the pair: 10/11 on 0D, 5/6 on E3, and 8/9 on 12. This works only because the radio handlers in the new partial file set Checked themselves before sending. Calling the handler directly with a null EventArgs therefore both moves the selection and sends the index.

A test should click label1 twice and check two sends to 01: first 00, then tb01.Value in X2 form. The label should go DarkGray and then back to DarkRed, and musmute should go 1 and then 0. It should also check that unmuting after moving the slider sends the new value. label4 should toggle on colour alone. label151 should send 13 with 01 and then 00. Clicking label82 while radioButton11 is checked should leave radioButton10 checked and send 00 to 0D.